The two space-output options should be mutually exclusive, but turning one on switches that same option back off instead of clearing the other one. Separately, when a saved area scheme no longer exists and the selection falls back to rooms, the areas-output setting stays on. Both should behave consistently.

In the property-change switch, the "SpacesParameter" case tests OutputSpacesNoParameter and then clears OutputSpacesParameter. "SpacesNoParameter" does the mirror image. So when a user enables one option while the other is on, the handler undoes the user's own choice and leaves the old option set. The logic is inverted. In each case I want to test the property that just changed and, if it is now true, clear its counterpart. Turning an option off then touches nothing. Re-entry is bounded: clearing the counterpart fires its own case, but that value is now false, so its branch does nothing. A test should enable one option with the other on and check that only the newly enabled one stays set.

In SetSelectedAreaScheme, the fallback for a missing saved scheme recurses once into the "Rooms" case but leaves OutputAreas as it was. An areas flag that stays true next to a rooms selection is probably inconsistent. I will set OutputAreas to false just before the fallback call. I still need to check that the "Rooms" path does not itself expect or reset that flag. A test should load a scheme name that is not in the list and assert that the selection is rooms and OutputAreas is false.